Rewarded video bonuses are handed out the moment the ad starts, so a player who closes the ad early still gets the boost or the doubled idle money. The bonus should be granted only after the player actually earns the ad's reward, and only once per ad.

At present, the rewarded-video wrapper shows the ad, but its HandleRewardBasedVideoRewarded handler is empty. So callers cannot wait for the reward. They call RewardedAd.Show() and credit the player right away. In the boost offer, AddBonusFromAd runs straight after Show and EndAdOffer. In the idle-money dialog, playerMoney and crushedAmount are applied before the ad is even shown, and AddBonusFromAd straight after it. The SDK's reward event is the only reliable signal that the video was watched, so the grant has to come from that event.

I am putting a ShowRewarded(Action) method on the ads class and on the IGoogleAds interface. It stores the callback and then shows the ad. I prefer this to having each caller subscribe to the SDK event itself, because that would spread handler bookkeeping across the codebase and risk handlers stacking up. The reward handler reads the stored callback, clears it, and then invokes it. That order means a duplicate reward event pays nothing, and a later ad cannot pay out an earlier ad's callback. A null callback is tolerated.

Both call sites move to ShowRewarded. EndAdOffer now runs before the ad so the offer hides even if something throws. Tests should check three things: closing the ad without a reward grants nothing, a reward event grants exactly once, and a repeated reward event grants nothing more.